Entity saves on BaseEnemies break after a single failure. If an insert or update throws, the instance is stuck thinking it is already mid-save, so every later save of that object quietly does nothing. A rolled-back save can also leave the object believing it is stored and unmodified when the transaction never committed. Separately, passing a local DateTime to the created/updated setters stores the wrong instant, because the timezone offset is ignored. After a failed save, the object should retry cleanly with accurate state, and local times should be stored as the correct moment.

Right now `DoSave` sets `isAlreadyInSave` to true and clears it only on the last line of the success path. If `BaseEnemiesPeer.DoUpdate` or `DoInsert` throws, the flag stays true. Every later call then fails the `!this.isAlreadyInSave` check and returns without writing. The comment above the guard already admits this. The upsert path near line 205 has the same flaw, and its comment says so: an exception leaves `isAlreadyInSave` true. The catch there rolls back and rethrows but never clears the guard.

I'll wrap the body of `DoSave` in try/finally so the guard is released however the write ends. That is better than adding a reset to each catch, because `DoSave` can be reached from more than one caller and the finally covers all of them. `isModified = false` stays inside the try, after the insert or update. A failed write therefore leaves the object marked modified, and the next attempt still performs the update. In the upsert method, the catch clears `isAlreadyInSave` directly before closing the connection. The comment there changes to say an exception now clears only that flag, while `isInDB`, `isDeleted` and `isModified` still change only on success.

The transactional save around line 237 has a subtler problem. Inside the try, `DoSave` may finish an insert, set `isInDB` to true and clear `isModified`. If something after that throws, probably the commit, `con.RollBack()` undoes the row, but the object still says it is in the database and unmodified. The next save would then try an update, or nothing at all, on a row that doesn't exist. I'll snapshot `isInDB` and `isModified` before `BeginTransaction` and restore them in the catch after the rollback. That keeps the in-memory state in line with what the database actually holds. Whether other flags such as `isDeleted` can also drift in that path still needs a look.

For the DateTime setters, `SetCreatedAt` and `SetUpdatedAt` subtract the UTC epoch from whatever they get. A `Local` value is therefore stored as if its wall-clock time were UTC, off by the local offset. I'll convert `Local` values with `ToUniversalTime()` first. `Unspecified` values keep being treated as UTC, as the existing comment documents, so current callers that pass unspecified times don't shift. `Utc` values pass through unchanged. Sub-millisecond truncation through the `(long)` cast stays the same.

Tests should cover four cases:
- A local DateTime and its UTC equivalent give the same millisecond value, and unspecified input still matches the old result.
- A save whose insert throws can be retried and then really writes.
- A failed update leaves `isModified` true.
- A transaction that fails after the insert leaves `isInDB` false, so the next save inserts again.